For Visual Basic object creations, the extracted type name is sometimes a type argument rather than the created type. For example, `New List(Of System.Text.StringBuilder)` is reported as `StringBuilder` instead of `List`. The created type's own name should always be reported.

Right now the code walks every descendant of `creation.Type` in document order. It takes the last `SimpleNameSyntax` whose parent is not a `TypeArgumentListSyntax`. That filter only rejects names that sit directly inside a type argument list. A qualified type argument breaks it: in `Of System.Text.StringBuilder`, `StringBuilder` has a `QualifiedNameSyntax` as its parent, so it survives the filter. Because it comes last, it wins. Simple names nested deeper inside a qualified argument slip through the same way.

The cause is that the walk descends into type arguments at all. I plan to pass a descend predicate to `DescendantNodesAndSelf` that stops at `TypeArgumentListSyntax`. Its contents are then never enumerated. This is simpler than making the parent check smarter by walking up ancestors. The existing `LastOrDefault` filter becomes redundant but does no harm. Predefined types such as `New String(...)` still yield no simple name, so `typeName` stays null while the method returns true.

Tests should pin down these cases:
- `New List(Of System.String)` gives `List`.
- `New Dictionary(Of String, List(Of Integer))` gives `Dictionary`.
- `New System.Collections.Generic.List(Of T)` gives `List`.